On metadata databases other than SQL Server, only CSV and XES streams are imported into data tables. Two other import kinds still have no path there. An OCEL log sent to api/importFile cannot create a model whose tables hold the log's rows. A simple data table sent to api/importStream (gzip-compressed by default) cannot end up as the events of a new model or as a project table. Users on these databases need both to work, so an OCEL log or a serialized data table becomes a usable model. Tests should cover both imports.

Today the import entry point sends a stream to ImportToDataTables only when the database is not SQL Server and the file is CSV or XES. ImportToDataTables then handles two cases. In Table mode it parses CSV into a project table. Otherwise it fills the events and case data of a target or newly named model. It has no branch for simple data tables or OCEL logs, so those fall through to the older path. Per the other changes, OcelFile works through PaContext, which means an OCEL log can go through the data-table route on every metadata database. A simple data table takes that route only on non-SQL Server databases.

I'll read the FileType parameter inside ImportToDataTables instead of adding another boolean argument, because the caller already has it in parameters. The Table-mode branch then accepts simple data tables too and calls ImportSimpleDataTableFromStream. The model branch tests for simple data table first, then OCEL, then CSV. The caller gets a second guard that routes OCEL always and simple data tables only off SQL Server.

Compression needs care. The stream handed over is a gzip stream, and SimpleDataTable.Deserialize peeks at two bytes and then seeks back. The old code wraps the stream in a BufferedStream, but a BufferedStream over a non-seekable stream can't seek either, so the rewind fails. I'll copy non-seekable input into a MemoryStream first. A second problem turns up with a new model. Model.CreateCopy(name) zeroes the ids, so saving the copy adds a model instead of updating the one just created. It should keep the ids, and that change needs a check against every other caller of CreateCopy(name).

For OCEL the model's configuration has to name the tables it creates. The OcelDataSource.EventToObject entry should read "L - event-to-object" when the object name is L.

The first test posts a small OCEL JSON log to api/importFile with fileType=ocel and newObjectName=L. It then checks the new model's configuration and confirms the event-to-object table has 2 rows, one for each relationship of the single event. The second test builds the importStream body by hand: a count, then key/value pairs for FileType, ImportMode 0, TargetProjectId and ModelName, then a compressed SimpleDataTable with two cases. It checks that OrderByValue(Cases.Name) on the new model returns c1 and c2. That pins down three things: routing, the gzip-backed deserialization, and that the events land in the model's own tables.